The function editor (FormFunEdit) has no proper "new" path. Opening it in "代码维护新增" mode with a module key gives no blank function record tied to that module. After Delete, the editor keeps showing the deleted row's module instead of resetting to an empty new record.

Opening for "add" should start a fresh function under the given module with sensible defaults. Deleting should leave the editor on a clean new record. Users need this to add functions to a module and to carry on editing after a delete.

Today the test only covers edit mode. It saves a function row with a name "查看", FunIsDataLimit set true and a combo value, then opens the editor with "代码维护编辑" and checks that the combo and radios load. After clicking osButton_Delete it checks that the row is gone from the store and that osTextBox_FunModID still holds the module id. So the form is probably holding onto the old row's contents after delete rather than resetting. The "代码维护新增" mode probably has no handler that reads the module key from FindInfos at all.

I want the add mode to read the FindInfos key as the parent module id, not as a function id. It should build a new row with Fun_ID of -1, FunModID set to that module, FunDefaultPermision set to "ReadOnly" and FunIsDataLimit false, so radioButton_false is checked. After delete, the form should load that same kind of fresh record. That is the reason the final check moves from the module id to osTextBox_Fun_ID being "-1". Whether the module id carries over after delete is worth deciding in the form code. Keeping it seems natural, but I won't fix it in the test. The mode name probably has to be wired to the new handler wherever FormCreateFactory maps mode strings to behaviour, and I still need to check that part.

The test should open the editor in "新增" mode with Key(modId) and assert the -1 id, the module id, the "ReadOnly" default permission and the false radio. It should then close that editor and run the edit-and-delete flow as before, ending on the -1 id check.